Across the PDV forms, access to the display user controls' input box is cluttered with redundant casts, and other calls carry casts that do nothing. This makes the code harder to read and maintain. It should read plainly, and behaviour must not change.

In this form, SetaDisplayBL_UI and Iniciar_UI reach ucDisplayPedeValor.txtDisplayInput by wrapping it in a cast to TextBox before setting Text or IsReadOnly. The other display-based forms follow the same pattern with ucDisplayCodigoBarras, ucDisplayOperador and ucDisplayMontaItem. The cast only compiles to a no-op if txtDisplayInput is already declared as a TextBox, probably the WPF System.Windows.Controls one. I still need to confirm that in the display control before dropping it. If the field were typed more loosely, removing the cast would fail to build rather than change behaviour, so the compiler is the real check here.

I am simply removing the casts at each call site. A typed accessor on the control would be another layer for something the field already provides. The same cleanup covers redundant (int) literals and a (DataSet) cast around GetDataSet elsewhere. There is no new logic to test. A successful build, plus a quick check that entering a weight and reading a price still display correctly, is enough.